In the function list drop-down, entry text colours are keyed to the Blue theme. On the White theme, ordinary entries get white text and the urgent-only entry gets the lighter red, which probably leaves them hard to read on a light background. The White theme should show ordinary entries in black and the urgent entry in full red. Every other theme should show white text and the lighter red.

When the code fills `dmFunctionList.DropDownItems`, it picks each item's `ForeColor` by comparing `GlobalData.CData.ThemeSetting` with `GlobalData.CData.Theme.Blue`. The urgent-only entry gets `Color.FromArgb(255, 0, 0)` on Blue and `(255, 50, 50)` on any other theme. Other entries get black on Blue and white on any other theme. So the dark, high-contrast colours belong to Blue. The White theme falls into the "otherwise" branch and gets white text, which is probably the wrong choice for a light theme. The fix is to key both ternaries on `Theme.White`. White then gets black text and pure red, and every other theme, Blue included, gets white text and the lighter red.

I keep the two-way ternary instead of adding a switch over every theme, because the colour pairs stay the same and only the theme that picks them changes. The comment above still describes the split in terms of the blue theme, so it needs a look to match. Other places that pick colours from `ThemeSetting` may carry the same Blue assumption and are worth checking. A test should pin the `ForeColor` of an urgent entry and an ordinary entry under White and under one other theme.